The character accessory skeleton can be loaded twice. Start's load and a script entry's load can both pass the null check on `_accSA` before either one finishes. Both objects then end up under `_accNode`, and the second silently replaces the first. Exactly one accessory should remain, and any duplicate should be discarded.

Right now both `LoadCharacterAcc` paths check `_accSA == null` and then yield on `NovelLoader.LoadCharacterAcc`. The callback runs later, when the load completes. If a second request starts while the first is still in flight, it sees `_accSA` still null and starts its own load. When both callbacks run, each parents its object under `_accNode` and assigns `_accSA`. The result is two accessory skeletons in the scene, one of them orphaned and no longer referenced, and probably a visual double.

I'll add a second check inside the callback. If `_accSA` is already set when the object arrives, the object is destroyed and the callback returns. Both entry points need this guard, since either one can finish first. Guarding only before the yield can't close the window. Adding a separate loading flag would also work, but the in-callback check is smaller and matches the existing null test.

A test should start both loads back to back and assert that `_accNode` ends with exactly one child, and that it is the object `_accSA` points to.